The game code has collected dead weight. Some assignments are repeated back to back, such as `Songs = CountSongs;` written twice in a row. Some locals are assigned and never read, such as `Artist_Gender`, `Year` and the `rez` copies of categories. This clutters the code, hides what actually matters when a round or category is set up, and causes unused-variable warnings. The code should be cleaned up without any change to game behaviour.

In the VALRABEX class, three places set `Songs = CountSongs;` twice before calling `MakeQuestsList()`. The second assignment does nothing new, provided `Songs` is a plain property with no side effects that run on each set. I still need to check its setter before dropping the repeat. When the question is built, `Artist_Gender` is set from `dbGM.Artists[...].gender` and `Year` from the song's year, but neither is read afterwards. `Genre` is used by `MakeListAnswers2`, so it stays, along with its reassignment in the `CurCategory.name` branch. In the branch that writes `CurCategory` back into `dbGM.Levels` or `dbGM.Categories`, a `rez` local takes the old element and is then thrown away.

I'm removing these statements rather than rewriting the logic. The goal is only to quiet warnings and make the intent readable, and nothing here is a real feature gap. The array indexing on the read lines could throw if an index were bad. The write right after uses the same index, though, so dropping the read changes nothing. The same sort of cleanup is going into the MusicNote code, for example the unused `si` and `newItem` and the redundant `scoresNum`. A good check is that rounds still start with the same song count and question lists, and that category saving still writes to the same slot.